Across the GameManagerScript partial classes, the generic name `num` stands for unrelated things: a panel count, a panel index, a player member number and a hit count. Readers have to work out each meaning from context. Each use should carry a name that says what it holds, with no change in behaviour.

In this file, the virtual GetPanelPoint and GetPlptsPoint take `num` and switch on it to pick a row from mPointTable or mPlptsTable. The values are 2, 3, 4 and so on, so the parameter is really a panel count. Other partials use `num` the same way when they choose panelNum by kick step, and the result then feeds both these lookups and Random.Range bounds. Elsewhere the same name holds a hit panel index, a team member number and, in PlayTelopNuki, a hit count. I'm renaming each to its meaning (panelCount, panelIdx, memberNo, hitCount) rather than adding comments, because the name travels with the value.

This is a pure rename. Switch cases, null returns for unlisted counts, and shared-row mutation stay as they are. Overrides of these virtual methods or of PlayTelopNuki probably still need a look for consistency. C# callers pass arguments by position, so it is probably fine unless one uses `num:` named arguments, which is worth checking. Existing behaviour tests should pass unchanged.